The generated IL2CPP wrapper code contains noisy, redundant pointer casts and opaque local names. One example is the double cast through void* when computing a field address. Other clutter includes needless typed null argument pointers and locals named intPtr/intPtr2. Behaviour must stay identical, so the cleanup should make the wrappers easier to read and review.

This setter writes the zombie reference field. It computes the field address by casting intPtr to void* and then to byte*, adds the offset from il2cpp_field_get_offset, and hands the result to il2cpp_gc_wbarrier_set_field together with Il2CppObjectBaseToPtr(value). That call lets a null value clear the field. The extra void* step adds nothing, because C# converts IntPtr straight to byte* in an unsafe context. I am dropping only that intermediate cast. The (int) cast on the offset, the write barrier, and the non-NotNull conversion all stay as they are, so the emitted address and the GC tracking do not change.

The same tidying goes through the other wrapper files. There I rename locals to thisPtr, exc, args and result, pass null directly where the argument array is empty, and simplify the negated comparisons. None of these edits changes semantics. A test should pin down that setting zombie to an object and then to null round-trips through the getter, and that the stored pointer lands at the field offset.